The helpers in this class that work out who should review an item keep each intermediate query result in a local called `areader`. It is a DataTable, not a data reader, so the name misleads anyone tracing the reviewer-lookup logic. It is reused across several queries in three methods, which makes that worse. The local names should say what the value is and match the DataTable locals around them, such as `dt`, `dtName` and `dtShbmids`. This is a readability cleanup only: every query, branch and returned reviewer string must behave exactly as it does now.

Three methods here build reviewer lists. Each declares one DataTable local named `areader` and refills it from `GetDataSets(...).Tables[0]` as it goes. In the first method it starts as a new DataTable and is filled by one of three queries chosen by `sorts`. Its rows are then checked against `ReceiveMan` with `ListContainsId`. In the second it starts as null and is reassigned several times in a row: the `GetOtherSHRByUserid` lookup, the per-department name query, `GetSHRByFlow` followed by `GetUserNameByID`, and the plain name lookup by `man_id`. In the third it is reset to a new DataTable for each row and filled according to `isshbm`.

The problem is only the name. "areader" points to an IDataReader with forward-only reads and a connection that has to be closed. None of that applies here; it is always an in-memory DataTable. The misleading name makes the heavy reuse in the second method harder to follow. The neighbouring locals already use a `dt` prefix (`dt`, `dtName`, `dtShbmids`), so I'm renaming it to `dtyuan` to carry the same prefix. The same cleanup goes through the sibling classes at the same time. There `oo` becomes `dt`, `a` and `ab` become `fullNames` and `separator`, `Auditrange` becomes `range`, `nextodrer` becomes `nextOrder`, and `intNumi`, `TempstepNum` and `TemsetpNum` become `order`, `nextOrder` and `next`. The goal is consistent names across these files.

I'm considering giving each query result its own local in the second method instead of one shared variable. I'm not doing that here. Splitting the variable changes the code's shape and could hide a mistake in a piece of code whose null-versus-empty starting state and branch order matter. A one-for-one rename keeps every assignment, every `Rows.Count` check and every `Rows[0][0]` read exactly where it is. Anything more can come later.

The edge cases are about keeping behaviour identical. In the first method, if `sorts` is not 1, 2 or 3, the variable keeps whatever it last held: the empty DataTable it started as, or an earlier row's result, since it is declared outside the loop. The rename must not change that starting value. The third method differs when `isshbm` is neither "1" nor "2": because of the per-row `new DataTable()`, the variable is empty and the loop just does nothing. In the second method the declaration starts as null. Every read there comes after an assignment on the same path, so that should stay as it is. I also need to check that `dtyuan` doesn't already exist in any of these scopes. A clash with a field or an outer local would cause a compile error or, worse, silent shadowing. Every use has to be renamed, including the `foreach (DataRow dr2 in ...)` headers and the `Rows[0][0]` reads, or the build breaks.

Other changes: the sibling renames belong to the same sweep, and any comments that name the old locals need the new names. The comments next to `order`, `nextOrder` and `next` in one sibling already show this pattern. In this file I don't expect comments that mention `areader`, but I'll search for it to make sure none are left.

Since nothing should behave differently, the tests are about sameness. For each `sorts` value the first method should return the same comma-joined reviewer names as before. The second method should give the same result for the "other reviewer" path, the per-department filtering path and the superior-lookup path. That includes the case where `GetOtherSHRByUserid` returns an empty string. The third method should produce the same list for `isshbm` "1", "2" and any other value. A clean compile with no leftover `areader` references is the first check.